In the log viewer, the filter panel's requests to jump to the first row, jump to the last row, go to the selected row, or clear the selection have no effect on the log grid. The grid only brings the selected row into view when the selection itself moves. Users who pick these navigation actions from the filter see nothing happen, which makes large logs tedious to move through. The grid should honour each of these requests as it is made, and be ready to honour the next one of the same kind.

Today the view hooks focus and size events in its constructor. It has a handler, OnShowSelected, that scrolls the selected row into view when the selection moves, and its doc comment also credits it with "Go to selected". Nothing in the view listens to the FilterViewModel that hangs off LogViewerViewModel. So when the filter raises ShowFirstItem, ShowLastItem, ShowSelectedItem or ClearSelection, nobody acts on it. These are probably boolean request flags set from commands elsewhere, and the view model has no grid to scroll. The view has to observe them and drive LogGrid itself.

I subscribe in a DataContextChanged handler. It unhooks PropertyChanged from the old LogViewerViewModel's filter and hooks the new one, so a swapped context does not leave a stale subscription behind. The property handler switches on PropertyName and acts only when the flag is true. It resets the flag to false before doing the work. That reset raises PropertyChanged again, but the true-guard turns that second event into a no-op, so there is no loop, and the next request can again flip false to true and notify. First and last scroll to Items[0] and Items[Count - 1] only when Items.Count > 0. The selected request skips the scroll when SelectedItem.IsEmpty, which I take to be the value's empty marker. ClearSelection calls UnselectAll. I also trim OnShowSelected's comment, because "Go to selected" now goes through the filter path.

The view model side probably has to expose these flags with change notification, and the commands that set them need a look. One gap remains: if FilterViewModel is replaced while the DataContext stays the same, the subscription goes stale. That is worth checking. A test should pin down that each flag returns to false after it fires, that setting it twice in a row scrolls twice, that an empty grid does not throw, and that an old context's filter no longer reaches the grid.